The generated resource class breaks whenever a resource string contains a double quote, a backslash or a line break. The value is written straight into the C# source, so the output either does not compile or returns a different string. A bad alternative language file is also treated as fatal. A wrong name, a missing or invalid language tag, an unknown culture or a file that does not exist all cause the tool to print usage and generate no class. Values should come back exactly as written. Bad alternatives should be warned about and skipped while the primary class is still generated.

Right now `Generate` writes each localized value into the output by concatenating it between two literal quote characters: `"return \"" + value + "\";"`. Any value with a `"` closes the literal early. A `\` starts an escape sequence. A real newline splits the literal across lines. The text "Say "hi" at C:\dir" followed by a newline cannot round-trip, and most such values will not compile at all. I want one helper that turns an object into a valid C# string literal, and every place that emits a value should go through it. The helper escapes backslash first, so the later replacements do not get doubled. Then it escapes the double quote, `\r` and `\n`, plus the other characters C# treats as line terminators inside a regular literal: U+0085, U+2028 and U+2029. I prefer this to emitting verbatim `@"..."` strings, because verbatim literals still need quote doubling and would keep raw newlines in the generated file. A single escaping routine is easier to check.

The second problem is in the argument loop over `sourceFiles`. Each rejection branch for an alternative file prints a "WARNING ... Skip." line and nulls the entry. Each of those branches also sets `parseError = false`. The variable is accumulated with `parseError &= Parse(...)`, so it really means "all went well". Forcing it to false makes a skipped alternative abort the whole run, even though the message says "Skip". The four branches involved are the name constraint, the missing tag, the invalid tag and the unknown tag. In each one I drop the assignment and keep the warning, the null and the `continue`.

A missing alternative file has the same problem in another form. `Parse` runs on it before the existence check that follows, and that probably fails and drags the flag down. I only call `Parse` when `File.Exists` is true. The existing existence check that follows in the loop then reports the file. The new test expects its text to end in "does not exist. Skip.", which I still need to confirm against that message. The primary file keeps its fatal handling: a missing file or one without a namespace and class name should still print usage and generate nothing.

There are edge cases to keep in mind. An empty tag, as in `My.App.Strings..resx`, and a dotted one like `de.x` each hit their own branch. I should also look at how the generated code matches cultures. It compares the tag with `StartsWith(baseCulture)`, and if `baseCulture` turns out empty under the invariant culture, every tag would match. Then German would be returned instead of the neutral value. That path probably deserves a guard. At minimum, a test should pin the invariant case to the neutral text.

For tests, the string-and-bitmap case gets an extra entry containing quotes, a backslash and a newline, and it asserts the compiled property returns it unchanged. The culture test switches to `CultureInfo.InvariantCulture` after en-US and expects "Hello".

The old combined theory for rejected source files asserted that alternative failures generate no class, which is exactly the behaviour I am removing. I split it in two. The first theory covers primary-file rejections, which still show "USAGE:" and leave no class. The second covers five bad alternatives: a name mismatch, an empty tag, an invalid tag, an unknown tag and a nonexistent file. It asserts the exact warning prefix with index 0, that there is no usage text, that `return "Hello";` is present, and that "Hallo" never leaks into the output.